Several tests in this suite build the same small point fixture by hand. Each one opens a file geodatabase in a temp folder, creates a class "t", and adds three points in a loop. The copies have drifted apart: some give POP as 10, 20 and 30, one gives 1, 2 and 3, and one has no POP field at all. The "tracts" data-set fixture repeats the same loop too. I want these tests to share one standard three-point fixture, so they read shorter and stay consistent, and so a change to the fixture is made in one place.

Four tests in this file each call Data.PointClass on a workspace opened with FileGDBWorkspaceFactoryClass over dir["a.gdb"], then loop i from 1 to 3 calling Data.Add. The statistics test and the UpdateFeatures test both want POP = i * 10. The extent test uses POP = i. The CursorProvider test creates the class without a POP field and adds only the x value. Data.Tracts runs the same loop against a BDS workspace. The setup is duplicated, and the small differences look accidental rather than meant.

I'll put the loop in the Data helper as Points(workspace, name): a "POP" point class with 10, 20 and 30 at x = 1, 2 and 3. A TempDir overload opens the file geodatabase and names the class "t". Tracts then calls the workspace overload and only adds its summarization. I keep the workspace overload, rather than only the TempDir one, because Tracts needs the same points in a different workspace. While I'm in that helper file I'll drop the System.Collections.Generic and System qualifiers in Rows, assuming the usings there already cover them.

Bringing every test onto the one fixture changes two of them. The CursorProvider test now sees a class with an extra POP field. It only advances the cursor, so that probably makes no difference, but I'll check it. The extent test now gets POP 10, 20 and 30 instead of 1, 2 and 3. Its extent of 0,0 to 10,5 appears to filter on x, but I need to check whether any of its assertions count on the old POP values. If one does, I'll update the expectation rather than keep a one-off fixture. The statistics and update tests keep exactly the data they had before.

Once the tests call Data.Points, this file no longer constructs a workspace factory itself. The ESRI.ArcGIS.DataSourcesFile using is probably unused, since the file geodatabase factory comes from DataSourcesGDB, so I'll remove it and let the build confirm. The existing tests themselves are the check. They should still pass, with the statistics and the POP >= 20 update giving the same results as before.